The loop that reads the child elements of each GPX track point uses an untyped loop variable and casts it to XmlNode again at every use. This makes the time and elevation parsing hard to read. Tidy it so that the parsed output stays exactly the same.

Right now the foreach over trackPointNode.ChildNodes declares its variable with var. ChildNodes is a non-generic XmlNodeList, so the variable comes out as object. Each branch then casts it, sometimes with "as XmlNode" and sometimes with a direct (XmlNode) cast, before it reads Name or InnerText. It works, but the casts are noisy and mixing the two styles is confusing. With "as", a non-node item would quietly become null and throw on .Name anyway.

I'll declare the loop variable as XmlNode in the foreach itself. C# then casts each element once per iteration, and the body can use item.Name and item.InnerText directly. Every element of ChildNodes is an XmlNode, so that cast can't fail. Behaviour stays the same: time is still parsed with DateTime.Parse under the invariant culture, and ele still goes through ToDouble(0d). No other code needs to change. A round-trip test on a track point with time and ele children should give the same Time and Altitude as before.